Sampling the width of an all-white image makes the program hang instead of returning. An image with no black pixels can occur, so it should give a width result quickly, zero in that case, and not loop forever.

In selectBlackPoint, the loop keeps picking random coordinates until it has collected num black points. Each pick that lands on a white pixel is probably just skipped. If the picture contains no black pixel at all, count never rises, so the loop never ends. In sampleWidth, the caller then pops randNum points off the returned stack without checking whether it is empty. I plan to scan picIn once for any false value and only sample when one exists. That costs a single linear pass, and I prefer it over an iteration cap, which would also cut short a valid image that is just very sparse.

When the picture is all white, the stack comes back empty. So sampleWidth also has to stop when randPoints.Count reaches 0; otherwise Pop throws. The maximum then stays at its initial value. A test should feed an all-white picture to sampleWidth under a timeout and expect 0.